Character draw orders (20, 40, 60, 80) are hard-coded as bare numbers in `Scene7` and in several other scenes. That makes the intended front-to-back stacking hard to read and easy to get inconsistent. Each scene should state its stacking by named depth, and Scene7's current stacking must stay exactly as it is.

`InitLayers` in `Scene7` calls `StaticParams.SetOrderInLayer` with raw integers. It gives Hippo_papa 20, Hippo_mama 40, George 60 and Pepa 80, so Pepa draws in front and papa at the back. The same magic numbers repeat in the main menu and in the other scenes. The only thing that varies between scenes is which character gets which slot. I want one named set of depths (BACK, SECOND, THIRD and the oddly cased fOURTH) that probably maps to 20, 40, 60 and 80. Each call site then reads as a stacking choice rather than a number. A helper per scene would hide the per-scene ordering, and I don't want that.

In `Scene7` the mapping has to keep papa at BACK, mama at SECOND, George at THIRD and Pepa at fOURTH. I still need to check that `SetOrderInLayer` accepts these values directly, or that they convert to int. Unrelated literals elsewhere, such as the order 100 used in other scenes, stay as they are. A test should confirm that each character's sorting order in this scene is unchanged.